The owner-drawn ACListBox has two problems. Its selection highlight depends on an exact match of the item's draw state, so a selected item is sometimes painted as if it were unselected. This happens whenever Windows passes extra state flags besides Selected and Focus. The second problem is that every paint allocates GDI objects (pens and brushes for text and borders) and never disposes them, so a long-running form that repaints often leaks GDI handles. Selected items should always get the gradient and border. Painting should release every GDI resource it creates. The visual appearance should not change otherwise.

In OnDrawItem the control fills the background and then decides whether to draw the selection gradient. It does that by comparing e.State for equality against Selected alone or against Focus | Selected. DrawItemState is a flags enum, and the state can carry other bits alongside Selected. I don't want to enumerate which ones. Any such extra bit other than Focus makes both equality checks fail, and the item gets drawn plain. The robust test is a mask: (e.State & DrawItemState.Selected) == DrawItemState.Selected. IconListBox already uses exactly this form, so both controls will behave consistently. Adding more equality combinations would just be chasing flags.

The leaks are separate. The border pen is created inline in the DrawRectangle call and never disposed. Every DrawString call, in both the image path and the fallback catch path, creates a new SolidBrush from SystemColors.WindowText. For the text, SystemBrushes.WindowText is the right fit. It is a cached, framework-owned brush, so it costs nothing per paint, and it must not be disposed. That rules out wrapping it in a using block. The border colour is custom, so there I keep creating the Pen but wrap it in a using statement so it is released right after drawing. The background brush and the gradient are already disposed explicitly, so they stay as they are. Drawing coordinates and _Y bookkeeping stay untouched.

IconListBox has the same per-paint allocations: a selection SolidBrush, a border Pen and the WindowText brushes. I'll apply the same treatment there, using blocks for its custom colours and SystemBrushes for the text. Other owner-drawn controls in the project probably need a look for the same pattern. A test should draw an item whose state combines Selected with another flag and confirm that the selection branch runs. It should also repaint repeatedly and check that the GDI handle count stays flat.